A menu item tile builds its product-details modal parameters only once. If the same tile is later given a different MenuItem, clicking it still opens the first product's details. Each tile should always open the product it currently shows.

Right now the tile builds Modalparameters in OnInitializedAsync, with "ProductID" set to MenuItem.ItemID. In Blazor that method runs once per component instance. When the parent re-renders and hands an existing tile a new MenuItem, Blazor reuses the tile, for example when a list is reordered or filtered without keys. The tile then shows the new item but still holds the old ItemID, so the modal opens the wrong product.

The simplest fix is to build the parameters in OnParametersSetAsync instead. That runs on first render and again every time the parameters change, so the ID always matches the current MenuItem. I could instead compare the old and new ItemID, but rebuilding a small ModalParameters object is cheap.

The observersAdded flag and renderCounter are separate and stay as they are. A test should render a tile, change its MenuItem, and check that the modal then gets the new ProductID.